The complex-conditional detection code has a misspelled local variable, `condionsList`, and similar typos are spread across the codebase. The name should be spelled correctly so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

In `detectComplexConditional` I declare a local `List<SM_ConditionInfo>` named `condionsList`. I assign it from `method.getConditionalInfoList()` for each method and iterate it, flagging entries whose `Count` is at least 3. The only problem is the misspelling. It makes the code look careless, and anyone grepping for "conditions" misses it. The fix is to rename it to `conditionsList` at its declaration and at its two uses in the loop. Because it is a local variable, nothing outside this method can depend on the name.

This is part of a wider spelling cleanup, including "Voilation" to "Violation" and "intersetion" to "intersection" elsewhere. The "Voilation" renames touch internal or public names, so their callers still need checking across the project. Here the rename is purely local. No test needs to change, but the existing complex-conditional detection tests should still pass, including the threshold of three.